The timer in NotificationsWatcher is still called Mainframe_loader, and so is its tick handler. The name says nothing about what it does, which is to poll for pending notification changes. This makes the class hard to read. Please give both names that describe their role, without changing behaviour.

The constructor of NotificationsWatcher sets m_bDirty and m_bIsWatching to false. It then wires a DispatcherTimer field named Mainframe_loader to Mainframe_loader_Tick, sets its interval to one millisecond, starts it, and calls StartWatching. The tick handler checks m_bDirty. "Mainframe loader" has no link to that job. This cleanup is part of a wider pass that renames unclear identifiers such as str, env, text2 and _blue across the project, so I want this class to match. I'll call the field _notificationTimer and the handler _notificationTimer_Tick, so the handler name follows the field name the way the old pair did.

It is a pure rename: interval, start order, the StartWatching call and the handler body all stay as they are. The field is private and the handler is private, so nothing outside this class should refer to them. A quick search for Mainframe_loader across the project is still worth doing before I finish. There is no new behaviour to test. Building the project, plus a check that a marked-dirty watcher still flushes on the next tick, is enough.